In a masked text editor, when an edit-value change is cancelled in the changing event, or the editor restores its previous text, the displayed text can fall out of sync with the mask, showing the raw value or leaving the mask's internal state stale. The editor should redisplay the kept value properly formatted by its mask.

In SetEditValue, when DoEditValueChanging returns true (the change is rejected), the code calls ResetText(editValue) directly. With a mask active, that pushes the unformatted value into the text while MaskManager still holds the items of the rejected input. So the visible text and the mask state disagree. My fix: when IsEmptyMask is false, reset MaskManager, feed it the kept editValue with SetItems, and pass MaskManager.Text to ResetText. With no mask, behaviour stays the same as today. I prefer rebuilding the mask state here over formatting the string separately, because the mask state is what later keystrokes use.

ResetPrevText calls SetTextWithoutValue(prevText), which probably skips the value and mask bookkeeping. Switching to SetText should route prevText through the normal path. I still need to check that SetText does not fire change events that loop back into ResetPrevText. Tests should cancel a change on a masked editor and check both the displayed text and the next typed character. A second test should cover an unmasked editor, which should be unaffected.